The test classes keep their own copies of the same small helpers. There is a way to wait on one of the app's calls and take its result, a way to register a fresh attendee through the app, and a way to walk a view's logical children. The copies have drifted apart. Some fail when the wait runs out and some silently go on. The registered users differ in name and password. I want one shared version of each in the common test harness, used by every test, so a hung call fails the same way everywhere and setup changes happen in one place.

Right now this test file has three private helpers. `NewAttendee` makes a new install, launches, registers a "Casey Quinn" user through `App.ParseApiManagerObject.RegisterUserAsync` and returns only the email. `Run<T>` waits with `TestApp.WaitFor(() => task.IsCompleted)` and returns `task.Result`. `Descendants` walks `LogicalChildren` recursively. The registration tests have a near copy: a `NewAttendee` with a "Robin Lee" user, a literal "Password1" and `NewEmail()`, plus `Result<T>`. The profile tests have `Attendee.Run` and a nested `Descendants`, and `Attendee.Register` builds a user inline in the same way. `TestApp.SignIn` itself waits on `GetPushMessages` by hand.

The copies matter because they are not equal. `Attendee.Run` asserts that `WaitFor` returned true. Mine and `Result` ignore the return value. As I understand it, the app's continuations run on the main thread that the test pumps. So if the wait times out and `task.Result` is read on an unfinished task, the test probably blocks instead of failing with a clear assertion. The asserting form is the one to keep, and everyone should get it.

So the shared pieces go into `TestApp`. `Run<T>` asserts on `WaitFor` and returns the result. `Descendants` is public and static. `NewAttendee` does the new install, launch and registration, and returns the whole `BQUser` rather than the email. I return the user because `Attendee.Register` needs `user.ID` for the function, information and accommodation records that follow. A string-returning version would force it to keep building its own user. Callers that only want the address take `.Email`. I could have made one test class's helpers public and had the others reach into it, as the profile tests already do with `Attendee.Run`. But that ties unrelated test classes together. The harness is where the shared state like `Page`, `Password` and `HeadlessPlatform` already lives. `SignIn` can then use `Run` for the push-message count, and it gains the same timeout assertion.

There are edge cases in merging the attendee helpers. The shared user is "Pat Lee" with `TestApp.Password`. The registration file's version used "Password1" and "Robin". I need to check that `ForgotPasswordMailsATemporaryPasswordThatLeadsToANewOne` and `TemporaryPasswordAfterAnAbandonedRegistrationStillAsksForANewPassword` depend on neither the name nor that literal password. They appear to use the address only to ask for a temporary password, but that still needs a look. The emails change domain prefix but stay unique through a fresh Guid, which is what matters for per-user records starting empty. The shared helper leaves the user signed in on its own install. The tests here call `TestApp.SignIn` afterwards anyway, and the forgot-password test does its own `NewInstall`. So it probably doesn't matter, but I should confirm nothing relied on the old comment's "signed out" state.

In this file, the QR scanner test and both competition tests switch to `TestApp.NewAttendee().Email`. `Scans`, `Answers`, the feed-image download and `LikeButton` use `TestApp.Run` and `TestApp.Descendants`. The `System.Threading.Tasks` using goes away here and in the other test files, and moves to the harness along with `System.Collections.Generic` and `Xunit`. The profile tests' `WithText` uses the shared `Descendants`. `Attendee.Register` and `GiveAccommodation` call `TestApp.Run`, and the profile-picture download likewise.

No new test is needed. The existing suite is the check: every test that registered an attendee should still pass with the shared helper. One thing is worth watching. A call that never completes should now fail at the `Assert.True` inside `Run` rather than hanging, in all three classes.